The patient list code that builds each row's text and its audit list probably no longer compiles, because the library methods now seem to return that list as an output rather than updating one passed in. The list should build, with audit entries still recorded.

Right now both branches of the loop pass `al` by `ref`. The first branch calls `Patient.getInfo` with the account id, name and address parts, and only when `p[i]` is not null. The else branch calls `p[i].getBillingInfo`. My understanding is that these methods probably now declare the list as `out`, since they always produce a fresh list rather than adding to the caller's. If so, every call site has to say `out`. Keeping `ref` would mean turning the library back. Adding a wrapper would only hide the mismatch.

One point still needs a look: how `al` is declared and used after this block. With `out`, the callee must assign it. But when `p[i]` is null in the first branch, no call happens. Any later read of `al` then has to rely on it being initialised earlier, or the compiler will reject it. Other callers across the project probably need the same switch. A test should confirm that rows with `acctid > 0` still add the audit entries returned by both calls.